When a gradient fill is split into two halves, the control leaves a one-pixel unpainted strip at the right or bottom edge whenever the drawing area's width or height is odd. The two halves should together cover the whole area so no gap appears.

The code splits DrawRect in half for the horizontal and vertical gradient modes. LeftGradientRect gets DrawRect.Width / 2 (or Height / 2). RightGradientRect starts at that offset and currently also gets a size of Width / 2 (or Height / 2). These are probably integer sizes, so for an odd dimension both halves are rounded down and together fall one pixel short. That last column or row keeps whatever was drawn there before. The fix is to make the second half the remainder, DrawRect.Width - DrawRect.Width / 2, and the same for height. Then the offset plus the size always equals the full dimension.

I could instead round the first half up, but keeping the start offset at Width / 2 and only changing the second size is the smallest change. It leaves the left half and the split point where they are now. Each half is still filled with its own LinearGradientBrush, so the gradient direction is unchanged.

A test should render with odd and even widths and heights, then check that the last column and row are painted.